The SqLite project store should treat an add for an entity id it already holds as an overwrite. The stored entity should be replaced with the new data and the drawing should still list it once, with no duplicate and no error. Saving such an add over an existing entity needs to behave predictably.

Only a test is added here. I am not changing the SqLite store code. The existing tests drive the store through Commit with TrackAdded and TrackChanged. I have not checked what the store does when TrackAdded carries an id that is already persisted. Depending on how the insert is written, it probably either fails on a key conflict or leaves a second row behind. Either way, GetDrawingEntities would no longer report the entity once. I need to look at the insert path to confirm which. The behaviour I want is overwrite, which matches how a re-added entity, for example after undo or redo, ought to land.

The test adds a polyline and then changes it, so the stored copy has already been updated once. It then sets new vertices and commits another add under the same id. The test pins down two things. First, the stored second vertex X must be 3, so the latest add wins over the earlier change. Second, the drawing must still hold a single entity, so no duplicate row exists. The DiskBackedUndoStack tests stay unchanged.